The pane test that checks which tabs show closes the licence dialog by posting a Close and moving on. That dialog comes from the licence check's worker thread, so the close can be ignored and the check's threads can outlive the test, leaking into later tests. The test should close the dialog for sure and confirm the check has ended before it finishes.

Today the test calls dlg.BeginInvoke with dlg.Close and returns without waiting. The dialog is shown from the licence check's worker thread, not the test thread. Under Mono a Close is ignored while the window is disabled by another thread's modal loop, or while another modal window is active. A single posted Close can therefore do nothing. The dialog then stays open, and the check's threads keep running into the next test.

The watcher now has CloseUntilGone, which keeps asking the form to close on its own thread on every pass. If Close does not take, it sets DialogResult to Cancel, which ends the modal loop anyway. It also has Settled, which waits until no thread the path started is still running and no message it showed is still open. So I hand dlg to w.CloseUntilGone and assert w.Settled(). I use these rather than adding more BeginInvoke calls or sleeps here, because the same close-and-settle logic is used across the licence tests. The assertion pins down that the check really finishes.